The coin pickup sound code uses a helper named as though it returns a pitch, but it really returns the position in the pickup chain, and the local variable holding it is named the same misleading way. This makes the pitch math hard to follow. The names should say what the value actually means, with the sound itself unchanged.

Right now the coin sound handler calls getCurrentPitch() and stores the result in a float named currentPitch. Its doc comment already admits it "returns the chain index, not a pitch." The helper counts up while pickups come closer together than switchCoinClipLatency and resets to 0 after a longer gap. The caller sets the pitch back to 1 when the value is 0. Otherwise, while the pitch is still below 3, it adds value / 60 to coinsSoundAudioSource.pitch. So a variable called currentPitch being added to the real pitch reads as a bug even though it isn't one.

I'll rename the method to getCoinChainIndex and the local to chainIndex. I'll also trim the doc comment, since the "not a pitch" disclaimer is no longer needed once the name is honest. I'm keeping the int-to-float assignment, so the division by 60 stays float division. The switchToTheNext parameter, the timing-window reset and the cap below 3 stay as they are. The method is private, but I still need to check the project for any other callers of the old name. A behavioural test should confirm the same pitch sequence for a quick run of pickups and a reset to 1 after a gap.